The job move dialog's client proxy for JobManMoveCust expects a result object carrying the move's result code and a posting-configuration flag. The server operation still returns a bare integer, so the client cannot read the result. The server's return type should match what the proxy expects.

Today JobManMoveCust snapshots the job's folder locations before the stored procedure runs, then moves each matched folder. It sets tError to -11 when a folder is skipped for a provider change or a move throws, and returns that int. The proxy the dialog uses expects a type with ErrorNumber and PostingConfigurationNotChanged, so the operation's shape as the RIA server describes it does not match the client. I will add JobManMoveCustResult in the same namespace and have the method return it with ErrorNumber set to tError. Moving the int into a wrapper keeps the 0 / -11 meaning intact, and I will update the comment to match.

The folder logic stays as it is. This method never sets PostingConfigurationNotChanged, so it stays false. I still need to check what the dialog does with that flag and whether the service should fill it in. I also need to check any other server caller that used the int result. A test should invoke the operation through the domain service description, using the proxy's parameter names (jobID, toCustID, toProjectID). It should assert that the call returns a JobManMoveCustResult whose ErrorNumber matches the move outcome.